On the intervention sheet, the time entries' date heading reads backwards. Planned entries should say "PREVU LE" and completed ones "REALISE LE". Today the completed heading appears for the wrong state, so technicians misread which work was actually done.

Each time entry's dateTitle label is bound to the upper-cased Trad.prevu_le text by default. A DataTrigger on the "State" binding swaps in the "completed" text when State equals "0". The comment above it says "0" means completed, but the done state, ListPointageState.DONE, is "1". So planned entries get the realised heading and done ones get the planned heading. The fix is to make the trigger match "1" and to rewrite the comment so it names ListPointageState.DONE instead of the old remark about string types. I keep the trigger approach rather than moving to a converter, because the default-plus-trigger layout is already here and only the value is wrong.

Two things still need a look. The trigger compares against a string, so I should check that State really is the string "1" when done. I should also confirm there is no third state that ought to show the completed text. A test should open an intervention with one planned and one done time entry. It should assert that the first reads PREVU LE and the second REALISE LE.